When tests share one running game, state from an earlier test leaks into the next. A pending party result or team palette can stay set, and host routines the director started for the previous match can keep running. Each fresh test should begin from a clean slate, so tests stop affecting one another's results.

The reset helper in the static Game class already sends the game back to a neutral state. If a match or a room state is still around, it nulls core.Match and clears the room. It then closes every UI screen and deselects any text field. It does not touch core.Ui.PartyResult. A Pending result or PendingTeamPalette left by one test can therefore show up, or be acted on, in the next. It also leaves the GameDirector alone, so host routines the director started, probably coroutines tied to the last match, can go on acting while the next test runs.

I clear both PartyResult fields directly. For the director, I call its own non-public Cleanup through reflection. That reuses the game's real teardown path instead of copying its internals into the test harness, and it keeps Cleanup private. The call has to come before CloseAll so the UI closes last. A test should show that a party result left pending, or a running host routine, does not survive into the next fresh start.